When an item is saved into the offline manifest, callers get nothing back and cannot tell which transaction file holds it, so they cannot refer to or follow up on what they just queued. Saving should report the item's file name. Client options kept in the manifest should also be handled as the BRIDEVEL_DeviceCommon class, so both writers and readers agree on one type.

Today SaveManifestObject is void. It fills in the web user from LoginDR when none is given, adds the item through AddManifestItem and writes the user id to that item's user file. The cManifestItemDR it creates, including its TransactionFile, is then lost. Returning oDR.TransactionFile after the user file is written is the least intrusive fix. Turning void into string does not break existing callers, who can go on ignoring the value. Handing back the whole row would expose more than callers need. The default iWebUserID of 0 and the LoginDR fallback stay exactly as they are.

The type map sends ManifestItemType.ClientOption to LSA_DeviceCommon.cClientOptionDR. Meanwhile GetClientOptionLocal is moving its LoadLatest and ReadLocation calls to BRIDEVEL_DeviceCommon.cClientOptionDR, so the map has to point at the same class or stored items and reads will disagree. GetClientOptionLocal still declares the LSA return type, so I should probably check how the two classes relate before relying on that. A test should save an item, check that the returned name is its transaction file, and confirm a ClientOption round-trips as the BRIDEVEL class.